The main menu has several small bugs. On screen 5, the full-screen tap area acts as soon as the pointer is over it, even with no click or tap, so that screen can be left by accident. The "tap to start" blink counter only resets in one case, so the prompt can stop blinking. One glow image on the animated screen keeps a fixed pixel height and looks wrong at any resolution other than 800 pixels tall. Line 4 of the transition animation copies line 2's position instead of easing from its own. The menu should respond only to real taps and animate consistently on every screen size.

On screen 5 the check on fullscreenrect only asks whether Event.current.mousePosition is inside that rect, outside musicrect, and whether screenno is 5. Nothing requires a press or release, so the branch fires on hover. On a touch device the last touch position stays put, and in the editor just moving the mouse is enough. I want it to fire only when the primary button is released, so I am adding Input.GetMouseButtonUp(0) to the front of that condition. I chose the release over GetMouseButtonDown so one tap acts once, and so the tap that brought the user to screen 5 does not count a second time. OnGUI runs several times per frame, so I should check that whatever the branch does is harmless if it runs more than once in the frame where the button comes up.

The tapcounter reset sits in the else of the branch that draws the taptostart texture. Whenever that draw branch is taken, the check for tapcounter above 100 is skipped. I have not confirmed the draw condition from memory, but if it can be true while the counter is past 100, the counter never resets and the blink stalls. Otherwise it drifts until the byte wraps. I am making the check an independent if that runs after the draw, so the counter resets whenever it goes past 100, whichever branch drew. I should look at where tapcounter is incremented and at the draw condition, to make sure that resetting in the same pass as a draw does not cut the blink cycle short.

In the glow animation, xglow[2] and yglow[2] move toward targets scaled by Screen.width/480 and Screen.height/800, but imageheightglow[2] moves toward a plain 108.5f. The same layout gives different sizes on different screens. I am changing the target to Screen.height * 108.5f / 800f so it matches its neighbours and the 800-high reference layout. Other imageheightglow entries may have the same fault, so they need a look. This time I am only fixing the one I know is wrong.

The line animation has a copy-paste slip. In three nested blocks, line4 is set to Mathf.Lerp(line2, ...) and not Mathf.Lerp(line4, ...). Since line2 is lerped toward the same target just before, line4 ends up a step ahead of line2 and does not ease from where it actually was. I am fixing all three copies the same way. The next check only looks at line1 and line2, so this fix does not change when those phases end.

I am not merging the three repeated lerp blocks into one helper, even though the code invites it. That refactor would touch far more code than these fixes need and would make them harder to review.

Tests are awkward for OnGUI code, so this mostly needs manual checks. On screen 5, hovering or holding a press over the full-screen area must not act, and releasing the press outside musicrect should act exactly once. The tap-to-start prompt should keep blinking for a long time. The glow image at index 2 should keep the same proportion to the screen at several resolutions. During the transition, line4 should ease smoothly from its own position, with no jump.